When a page grid's Width or Height is still NaN, the search-highlight and OCR word-selection overlays get laid out anyway. They compute nonsense positions from NaN, when they should simply skip that page until it has a real pixel size. This matters because unsized pages are normal while pages are still being laid out.

Both overlay loops in MainWindow, the search-match highlighting and the OCR word selection, read grid.Width and grid.Height and try to bail out when the grid has no usable size. The guard is `gw <= 0 || gh <= 0`, and the comment above it says the size may be NaN or 0. Every ordered comparison with NaN is false, so a NaN width passes the guard. The code then scales the normalised rects by NaN and produces invalid geometry, instead of skipping the page.

I want to invert the test to `!(gw > 0) || !(gh > 0)`. That one expression rejects zero, negatives and NaN together, and it reads as "only proceed with a positive size." I could add explicit double.IsNaN checks, but that is longer and easier to miss in one of the two places. Infinity still passes, but Width is probably never infinite here. A test should build a grid with Width left at NaN and check that no highlight or word-selection elements are created for it. It should also check that a positive size still draws them.